The imaging control still imports the old CyraNia.Resources namespaces, which have moved to CyraNia.Environment, so it no longer builds. Also, in the branch that sets the viewer's selection type, annotations cannot be picked and manipulated because the mode chosen is plain selection.

Right now, when the code reaches the branch that sets `EnableSelectionType` on `this.iw` (guarded by a null check), it assigns `ImgEdit.ICSelectionType.ICSelectionSelect`. That is generic region selection. The neighbouring annotation classes are being reworked so each one wraps a stored annotation object and draws its own handles through `GetHitTester().DrawHandles`. That work only pays off if the viewer routes clicks to annotations, so this branch should use `ICSelectionAnnotation`. I keep the null guard and leave the `else` branch alone. I am not adding a new flag, because the existing enum already has the annotation mode.

The import problem is separate. `CyraNia.Resources` and `CyraNia.Resources.Dialogs.Win32` now live under `CyraNia.Environment`, so both using lines have to point there. `ImgEdit` still resolves, because this file sits in `CyraNia.Win32.Imaging`, where ImgEdit now lives. A test should check that after this branch runs, the viewer's selection type is `ICSelectionAnnotation`, and that nothing throws when `iw` is null.